The Mr X knocked-out controller hands off to the common enemy knock-out logic through its own private static instance of that controller, and the Mr X death controller does the same for the death logic. These delegations should go through the shared static entry points instead, so Mr X behaves exactly as before without keeping extra controller instances around.

Today MrXKnockedOutController_1F4FC holds a private static readonly EnemyKnockOutController and calls UpdateMove on it, after clearing enemy.abadedeSpecific_C2. The instance carries no state of its own here. It only exists to reach the common knock-out behaviour. EnemyKnockOutController now offers a static Update(frameInfo, ref enemy, controller), so I can call that directly and drop the field. The death controller gets the same treatment: MrXDeathController_1F37C drops its deathController field and calls EnemyDeathController.Update, keeping the every-8th-frame ricochet spawn in front of it.

Order matters. abadedeSpecific_C2 must still be zeroed before the common knock-out runs, so any burst angle step is gone before that logic reads the enemy. I should search for other subclasses or wrappers that still construct these controllers just to delegate, since they probably want the same change. A test should run a Mr X enemy through knock-out and death and check that the resulting enemy state matches the previous frame-by-frame output, including abadedeSpecific_C2 staying 0 and casings spawning only when globalTimer & 7 is 0.